When task log entries are merged, a stored field can go backwards. If an incoming entry has more CoinStar but a lower Value, or the reverse, the lower figure overwrites the higher one. Both the total and the daily task records should keep the best value seen for each field.

For totalTaskData_ and dayTaskData_, the code finds the local TaskLogConfig for the task's ID. It then checks whether the incoming CoinStar or Value is higher. If either one is, it copies both fields across. That condition is an OR, so an entry that beats the local CoinStar but has a smaller Value replaces the larger local Value, and the reverse case does the same to CoinStar.

I plan to keep the guard and set each field to the larger of the incoming and local values with Math.Max. This makes each field move only upward on its own. I'm not splitting the update into two separate if statements, because that adds more branching to do the same thing. The same fix is needed in both blocks. I should check that System is imported for Math. A test should merge an entry that is higher in one field and lower in the other, and confirm that both stored fields keep their maximums.